The header comment on the Master_Productions partial class reads as a list of what the screen "lacks" and which other form its routines "come from." It should instead say plainly what this file holds, so a maintainer can see at a glance what lives here.

The file starts with a comment above Partial Public Class Master_Productions, where BTNSave_Click follows. The comment describes the members as things the screen calls and lacks. It names Master_Productions_back as where the handlers, SaveHeader, SqlText, Clear, EnabledData, DisabledData, TEMPLATE, Loaddata, ErrorCheck and the PGrid routines come from. It then explains the RGrid routines and rBARCODESEARCH by comparing them to the PGrid ones. None of that tells a reader what this partial is responsible for on its own terms. It also points at another class, which is fragile if that class changes.

I'll replace it with a short description of the contents: the production screen's buttons (barcode print included), save through SaveHeader and SqlText, clear, enabling, template, load and checks, plus the finished goods (PGrid) and raw material (RGrid) line routines. Those routines cover batch and product lines, batch and barcode searches, cell entry and keys. Master_Productions_back, the physical stock screens, Master_Purchase_SUPERMART and frmPurchaseinfo get the same rewording, so the headers stay consistent. In this file only the comment changes, so the code is untouched. The check is that the project still builds and the comment matches what the file actually defines.